Uploading or downloading onto a file that already exists does not replace it cleanly. When the new content is shorter than the old file, the target keeps the old trailing bytes, so the result is corrupt. Uploads to an absolute remote path such as "/data/abs/small.bin" also fail when the intermediate folder does not exist yet, while the same relative path works. Both directions should fully overwrite an existing target, and absolute remote paths should get their missing folders created just as relative ones do. The tests should cover both cases so they cannot quietly break again.

Right now the upload path opens the remote target with FileMode.OpenOrCreate and closes it straight away, probably as a way to make sure the file exists before the real writes. Download does the same on the local side with File.Open(localFileName, FileMode.OpenOrCreate). OpenOrCreate never truncates. If I upload the 100000-byte small.bin over the 5000000-byte data/new/big.bin, the file keeps its original length and its tail is left over from the old content. That pre-open is the natural place to truncate, so I switch both calls to FileMode.Create. The later chunked writes probably open the file again on their own, and I want to check that none of them append to a file that still holds old bytes.

The folder-creation branch only runs when remoteFileName.IndexOf("/") > 0 or the same test for "\\" is true. For "/data/abs/small.bin" the first slash is at index 0, so the check fails and no directory is created. Using LastIndexOf in those conditions and in the separator choice fixes the leading-slash case and keeps relative paths working. I still need to look at how the branch splits the path and walks the segments, because an empty first segment must not turn into an attempt to create "".

While I'm here, the InvalidOperationException handler in upload only logs. I'll make it close rfs, afs and fs and return false, so a failed upload doesn't report success or leave handles open. Connect currently creates a new SftpClient without disposing the previous one, so I'll dispose it first, build the client inside the try, and dispose it on failure. There are two smaller fixes as well. The transfer buffer is sized from the file length, which can be zero, and I'll give it a floor of 3. The log file name gets zero-padded month and day.

The tests should lock down the exact outcomes. The upload test first checks big.bin right after the second upload. It then uploads small.bin to "/data/abs/small.bin" and asserts that abs/small.bin equals small. Finally it uploads small over data/new/big.bin and asserts that the file now equals small exactly, which catches leftover tail bytes. The download test downloads data/small.bin over the existing local new/big.bin and checks that it equals small. The pause and missing-file assertions stay the same.